The Android host login tests wait for, and search for, a log line saying the wrong-password login was refused with reason "InvalidPassword". The login view model now reports that failure as "WrongCredentials", so the scripted wait and the assertion no longer match. The tests should expect the reason string that is actually logged.

Two places depend on the exact refusal message "LoginFenrevioViewModel user unable to login: InvalidPassword". The first is the scripted step in the job that logs in with "wrong-one" and then "stride-4-miles", which waits for that text. The second is the later check that takes the IndexOf of the text, asserts it is found, and then asserts that the DashboardView start comes after it. The reason reported for a bad login is probably WrongCredentials now, so the waitfor would hang or time out and the `refused > 0` assertion would fail. That failure would not come from the app behaving wrongly. It would come from a stale string in the test.

The fix is to replace "InvalidPassword" with "WrongCredentials" in both strings, with nothing else changed. The toast text "Invalid email or password." stays as it is, because the user-facing message is still the same. I'll leave the ordinal ordering check alone. That check is what pins the real behaviour: the wrong password is refused, an error toast appears, and only the correct password reaches the dashboard. Before I trust the new string, I still need to confirm the exact casing and wording of what the view model logs.